The Excel export writes its numbers with whatever culture the current thread happens to use. On a machine set to a culture such as German, font sizes, column widths, row heights and cell amounts come out with a comma as the decimal separator. The SpreadsheetML format expects a decimal point, so Excel reads these files wrongly or rejects them. The same report should produce the same file, with a decimal point in every number, no matter which regional settings the user or server has. This matters for anyone exporting reports outside an English locale.

The writer builds the XML spreadsheet by hand. Every numeric attribute is turned into a string by concatenating with an empty string. That covers the font Size in the style section, the Width of each Column including the spacer columns written for a LeftOffset, and the Height of title rows, the gap row before the header, header rows, TopOffset spacer rows and value rows. Number cells do the same with cell.Amount. An existing comment even says the amount is turned into text with the current culture. Concatenation calls the parameterless ToString, which formats with the thread's current culture. Under de-DE that gives "24,39" where the spreadsheet schema needs "24.39".

The cause is the same in every one of these spots, so the fix is the same too. Each conversion should format explicitly with CultureInfo.InvariantCulture. One option is to switch the thread's culture around the whole export. I don't want that: it changes global state, needs careful restoring, and leaves the formatting rule implicit in how the method is called. Another option is to add a shared helper for formatting numbers. That is reasonable, but calling ToString(CultureInfo.InvariantCulture) at each site keeps the intent clear at the point of use and adds no new names. The file needs the System.Globalization namespace for CultureInfo, so I need to check its using directives. I also rewrite the comment above the amount write so it says invariant culture. Leaving it as it is would describe behaviour that no longer exists.

I have to be thorough about which values are affected. The obvious one is the amount in a Number cell, but the sizes matter just as much. ConvertSize probably returns a fractional value, and the expected width in the test, 24.39, shows that it does. An integer value would format the same in any culture, so the risk lies only in fractional values and in cultures with a comma decimal separator. Group separators are not a concern, because the default ToString format adds none. Text cells and style IDs are strings already and do not change. The font name needs no conversion either.

There is a parallel exporter elsewhere with the same pattern. It writes the same attributes with the "ss:" prefix form and also builds them by concatenation. It needs the same treatment, or exports will still depend on which code path runs. There the amount goes through Convert.ToString with the invariant culture, which gives the same result for a decimal. Other places that write numbers into the XML are worth a quick search. Any I find should get the same fix, but I only change what I can confirm.

The test should set the current thread to de-DE and export a small report. It should restore the original culture in a finally block so other tests are not affected. The report needs one column of width 100 and one value row holding an amount of 1234.5. The test then checks that the output contains ss:Width="24.39" and the text >1234.5<. These two checks cover both a converted size and an amount. Under the old code they would show commas, so the test fails before the fix and passes after it. It pins the behaviour down no matter which culture the test machine runs under.

I leave any remaining code that concatenates numbers outside these spots for a later look.